The thin and fat body-type handlers in our character start screen are harder to read than they should be. Each spawn branch casts the camera to Camera before fetching its SwipeDrag, although it already seems to be one. The local that switches off the opposite toggle is called `test`, which says nothing about what it holds. I'd like these handlers tidied so the intent is clear at a glance, with no change in behaviour. Picking thin must still switch off fat and vice versa, and swipe-dragging must still follow the newly spawned character.

In both handlers, every branch (female and male, thin and fat) instantiates the matching character prefab at the spawn point and adds it to currentObjectsArr. It then looks up SwipeDrag through `(camera as Camera).GetComponent<SwipeDrag>()` and points its target at the clone. In the male branches the clone's position is also adjusted. Afterwards the handler fetches the other button's tk2dUIToggleButton into a local named `test`, sets IsOn to false and updates isopen. The code works. The noise is the cast and the placeholder name.

The `as Camera` only compiles if `camera` is already a Camera or a base type of it. I expect it is the Camera-typed camera property, so the cast does nothing and GetComponent can be called on it directly. I still need to check its declared type. If it turned out to be some looser Component type, removing the cast would stop a non-Camera from becoming null. That would change only a case that currently throws, never a working one. For the toggle, I'll rename `test` after what it holds: fatToggle in the thin handler and thinToggle in the fat handler. A generic shared name would hide which button gets switched off. Each handler already declares a `toggleButton` local after the if block for its own button, so the new names must not collide with it. The SwipeDrag locals stay in their separate branch scopes, as now.

This is the same kind of cleanup going on elsewhere in the project. ApplyButton has a redundant `as _GameSaveLoad` after a generic GetComponent, and BattlePoint has a vague `obj` field that should name the equipment it targets. I'll keep those consistent, but nothing in this file depends on them.

No logic changes, so there is little to unit test. A check in the scene should confirm two things. Selecting thin spawns the right prefab and turns the fat toggle off, and the reverse holds for fat. After each spawn, SwipeDrag on the camera targets the new clone, for both female and male characters.